In this digital output subpart, the read-back path and the write path both pick the alert and danger monitoring blocks by bare positions into the allocated block list. Nothing in those spots says which position is the alert alarm and which is the danger alarm, and the two paths could drift apart if one is edited alone. The choice of block should read as alert versus danger, and it should be shared by both paths so the block layout is defined in one place.

Today the method that reads settings back filters the allocated blocks by tag and takes allocBlocks[0] as alertMonitoring and allocBlocks[1] as dangerMonitoring. The method that configures the part tags the blocks and does the same thing with monitoringBlocks[0] and [1] before calling SetMonitoring with the alert and danger gap-voltage thresholds. Those literal indices are the only thing tying "alert" and "danger" to specific blocks. AlertSource is also derived from alertMonitoring's address, so a swapped index would route the wrong alarm quietly. I'll use named members, MonitoringAlertAlarm and MonitoringDangerAlarm, in both places so the mapping has a name and a single source. I'm not adding an enum or a lookup by tag, because the lists are already filtered to this part's blocks and their order is what matters.

The constants have to hold 0 and 1 so behaviour stays exactly the same. I need to check whether they are already declared in this class or a base class. If they aren't, I'll add them next to the other members of this class. I should also check whether other subparts index monitoring blocks the same way and could share the names. This change is behaviour-neutral, so a test would pin down the round trip: configure the part, read it back, and confirm the alert thresholds land on the alert block and the danger thresholds on the danger block. It should also confirm that AlertSource comes from the alert block's address.